When a page control fails to load or render, its exception or argument-error message is written into the page as raw markup. Messages that contain characters like <, > or & are read by the browser as HTML instead of shown as text. This breaks the page and garbles the error. Error text should always appear literally.

Right now the container drops each error string straight into a LiteralControl. That covers three paths: a cached entry from ctrlErrors for a ControlID, the ArgumentException message when the control is reloaded, and the general exception message. A LiteralControl emits its text verbatim, so any markup characters in a message reach the browser unescaped. The separate message control's RenderContents also writes its message raw, so it needs the same fix.

I'll HTML-encode at the point of output and keep storing the raw e.Message in ctrlErrors. Encoding before storage would risk double-encoding on a later pass, because the cached path will also encode when it renders. One side effect: any message that deliberately contained markup will now show its tags as text. I also need to check that HttpUtility resolves in this file, probably through a System.Web import. A test should feed a message containing angle brackets and an ampersand through each path and check that the rendered output carries the encoded entities, encoded only once.